In the profile picture circular crop, the variable holding the circle's radius is named maxDistanceSqr. That suggests a squared distance, but it holds a plain radius compared against an unsquared Vector2.Distance. Give it a name that matches its meaning, so readers don't "fix" the comparison into a real bug.

The crop loop works out the centre of the texture and takes half of the smaller side of width and height. Any pixel whose Vector2.Distance from the centre is greater than that value gets knockOutColor, which is transparent white. The value is a radius and the comparison uses the true, unsquared distance, so the behaviour is correct. Only the name maxDistanceSqr is wrong. Someone trusting it could switch to a squared-magnitude comparison without squaring the threshold, and that would shrink the circle badly.

I am renaming it to radius and leaving the expression and the strict greater-than comparison exactly as they are. Moving to sqrMagnitude against radius squared would avoid a square root per pixel, but that is a behaviour-adjacent change and this is meant to be a pure clarity rename, in line with the other clarity renames being made. There is no new logic, so the only thing to check is that the masked output is unchanged: pixels exactly on the edge still keep their original colour.